When many hosts come online at once, more tasks run than MaxSimultaneousTask allows, and the running-task counter can drift. The counter is shared across concurrent host-processing threads, but it is checked and changed without coordination. The limit should hold exactly under concurrency, and the counter should always return to the right value.

Right now each host thread spins while numTask >= MaxSimultaneousTask, sleeping 30 seconds per loop. Once the loop exits it does numTask++, and the finally block does numTask--. Two problems follow. The check and the increment are separate steps, so several threads can all see a free slot and all take it. The ++ and -- are also non-atomic read-modify-writes, so concurrent updates can be lost and the counter drifts. A drifted counter either blocks forever or lets the limit be exceeded.

My fix is to claim the slot first: Interlocked.Increment, then compare the returned value with > against the limit. If it is over, Interlocked.Decrement gives the slot back, logs, and sleeps. The finally block then uses Interlocked.Decrement as well. I prefer this to a lock or semaphore because it keeps the existing polling and log messages unchanged. One leftover: the "Task {1}" log reads numTask without synchronization, so it may show a stale value, which is only cosmetic. A test should start more threads than the limit and assert that the peak concurrency never exceeds MaxSimultaneousTask and that numTask ends at zero, including when exceptions occur.